Decoding swiped gift-card data crashes on some inputs. A track segment of 9 or 10 characters, or track data with only one '^' separator, throws an out-of-range exception instead of being handled. These short or partial swipes should be processed without an exception.

When there is no encoded PIN, the code reads a 4-character PIN with Substring(7, 4) from cardandpin[1], or from paraminfo[1] in the track-data branch. That read needs at least 11 characters, but the guard only checks that the trimmed length is greater than 8. Segments of 9 or 10 characters pass the guard and then throw. Separately, the track branch reads cardandpin[2] after checking only that there are more than 1 parts, so input with exactly two '^' parts throws an index exception.

I considered a try/catch around the parse, but correcting the guards is simpler. I'll require a trimmed length greater than 10 and more than 2 parts. Since the trimmed length is checked, the untrimmed string used for Substring is at least as long, so the read fits. Short inputs then probably follow whatever path the code already takes when no PIN is found; I still need to look at what that path does. Tests should cover a 9-character and a 10-character segment (no exception), an 11-character one (PIN parsed from positions 7 to 10), and track data with only two '^' parts.